The parser's generated classes carry meaningless short names. Examples are the error-raising helper `rw` with its field `cus`, and reduction classes such as `aas`, `arh`, `ari` and `bek`, whose singleton fields are `dmw`, `dzz` and the like. Reading stack traces or tracking which grammar rule a reduction belongs to means opening each class and inferring its purpose. These types should have descriptive names that state what they do. That includes the comments that refer to them across the split partial-class files. Parser behaviour must not change.

In this file, `rw<tok, a>` holds a static `cus` field. It is an `FSharpFunc` that throws `AlParseException` with one `ParseError` positioned at the context's first symbol. `parse_error_rich` in another part of `Parser` returns it wrapped in `Some`. The file also holds the Invoke halves of partial classes whose constructors live elsewhere. `KeywordIdentifierAction` builds an `Identifier` for `T_XMLPORT`. `aas` builds a `TableRelation` from conditions, a field path and where-conditions. The comments here name the Invoke-only halves `bek` and `arh` in the other files. None of these names says anything to the reader.

I plan a pure rename. `rw` becomes `ParseErrorHandler` and `cus` becomes `Raise`. `aas` becomes `ElseTableRelationReduction`. The comments now say `XmlportAsIdentifier3` and `TableRelationReduction`. Singleton fields elsewhere become a uniform `Instance`. I chose rule-descriptive names over fixing anything structural because the bodies must stay byte-for-byte equivalent. The numeric suffixes disambiguate repeated keyword-as-identifier rules. Both halves of each partial class have to be renamed together, or the halves stop being one type and the build breaks. That covers the constructor half of `ElseTableRelationReduction` in another file and the `parse_error_rich` reference to `ParseErrorHandler<tok, a>.Raise`.

Everything is internal, so nothing outside the assembly should break. I still need to check the parser tables that reference the old singleton fields, probably via the reduction array. Reflection or serialized names could also be affected, since the classes are `[Serializable]`. Tests should pin down that a malformed input still raises `AlParseException` with the same message and position. A table relation with and without a where clause should still parse to the same `TableRelation`.